The string-translation helpers `LT` and `Has` each repeat the same lookup: lowercase the key with the English culture, then query the localization database. Keep them consistent so that they cannot drift apart, with no change in behaviour for callers.

Right now `LT` and `Has` each call `LocalizationDB.Instance.Lookup` themselves, passing `key.ToLower(TextLocalization.EnglishCulture)`. `LT` returns the key when the lookup gives null, and otherwise formats the text with its args. `Has` checks for non-null. Because the key normalization is copied in two places, someone could change one, for example the culture or a trim, and forget the other. Then `Has` would report a key as missing while `LT` finds it, or the reverse.

I'll move the normalize-and-query step into one small private static helper and have both methods call it. A public overload or changing `Has` to go through `LT` doesn't fit: `LT` falls back to the key itself, so it can't tell a hit from a miss. Behaviour is meant to stay identical, including a null key throwing on `ToLower` as before. A test should check that `Has` and `LT` agree for mixed-case keys and for a missing key.